When the server returns nothing during offline sync, the local store still gets wiped. The machine list, the user sessions and the invoices are all affected, and the terminal is left empty. A failed download should leave the existing local data untouched. For invoices, the failure should also be reported so the sync does not look as if it succeeded.

Each of these sync routines calls httpClientHelper.Get and then clears the local tables right away. For machines it loads Machines with MachineDevices so they can be removed together. For sessions it runs a raw "DELETE FROM UserSessions". For invoices it calls RemoveRange on InvoiceDetails and, going by the comment, then payments, invoices and customers. None of them check the download result first. Get probably returns null when the request fails, so a network hiccup clears the tables and then either inserts nothing or throws partway through, after the delete has already run.

The fix is to check for null right after each fetch, before any delete. For machines and sessions I simply return, since keeping stale reference data is harmless. Invoices are different: silently skipping them could hide missing sales history from the caller. So there I throw an InvalidOperationException with the message "No invoices were received." and let the surrounding handling surface it. I still need to check how callers deal with that exception. An empty list is not null and still means "replace with nothing", which I leave as it is. Tests should stub Get to return null and assert that each table keeps its rows, and that the invoice path throws.